The generated reports print ground-motion values such as the corner periods in the site table, and they derive a building height class (BYS) that drives the threshold warnings and limitation rules. For performance assessment work, these values currently come from the general ground-motion calculation rather than the performance-assessment one. The report can therefore disagree with the analysis it describes. Every report section that shows ground-motion values or uses BYS for thresholds should take them from the performance-assessment calculation, using the same ProjectGlobal inputs. The printed values and the warnings then match the analysis the user actually ran.

Right now this file builds a CDepremYerHareketi object in two places. One is next to the latitude, longitude and BKS rows. The other is inside the currentDesignCode == 0 branch, next to the soil class row and the corner period cell. Both calls pass sehirAdi, Ss_DD2, S1_DD2, zeminSınıfı, a literal 0, getHN() and BKS, and the getters on `a` fill the value cells. The comment at the first site claims the values match the ProjectGlobal settings printed beside them. They do share the same inputs, but they come from the general calculation, not the performance-assessment one. Two other report files do the same thing to get getBYS(), which sets their thresholds. So the mismatch affects the printed numbers and the warnings alike.

The fix is to build CDepremYerHareketiPerformance instead, with the same argument list, at all four sites: both here, db in the threshold file and depremYerHareket in the limitation-rules file. I am not adding a mode flag to the existing class or post-processing its results in the report code. The performance class probably already holds the assessment-specific logic, so swapping the type keeps each call site to a single expression. I leave the arguments alone, including the literal 0 and the city-name source, which differs between files (sehirAdi here, string table entry 19856 elsewhere). Changing the type is the only goal.

I still need to confirm a few things. CDepremYerHareketiPerformance should take this constructor signature and expose every getter these sections call, including getBYS and whatever supplies the TA/TB text. The unqualified name must resolve in this file's namespace the way it does through FAB2015.tbdy2016 in the other file. I should also search for any remaining report code that builds the old class for assessment output. A test should fix a set of ProjectGlobal inputs and check three things: the corner periods in the grid equal the performance calculation's values, BYS is the same in all three report paths, and a case close to a threshold lands on the same side as in the analysis.